Backup and restore of Sarah's settings is broken. The backup service looks for the Sarah settings file named after the app identity (AppIdent), but Sarah now stores its settings per profile. Backups therefore miss the right file, and restores write to a name Sarah never reads. On top of that, Sarah's services keep running while a restore replaces the database and settings underneath them. Backup and restore should carry the Sarah settings file of the active profile. Sarah should not be running while restored data is being applied, so a restore cannot race with live services or be overwritten by them.

Today the backup service builds the Sarah settings file name from SettingsSarahFileNameFormat, "setting.sarah.{0}.json", and fills the placeholder with Settings.AppIdent. It does this in two places. The first is the backup path, which copies the file from SarahSettingsMethods.GetConfigDir() into the temp folder if it exists. The second is ApplyZipRestoreAsync, which looks for the file in the extracted archive and, if it is there, copies it over the app's config dir copy. The doc comments at the top of the class, on the constant, and in both places say the name is keyed by appIdent.

The problem is that Sarah's settings file is now keyed by the Sarah profile (Settings.Sarah.Profile), not by the app identity. Because the file copy on backup is guarded by File.Exists, the service probably finds no file and silently leaves Sarah's state out of the zip. Restore has the matching flaw: it looks for an entry named after AppIdent that is probably never in the archive. So the fix is to use Settings.Sarah.Profile in both places and keep the format constant unchanged. The on-disk naming convention stays the same; only the value in the placeholder changes.

I considered looking up all setting.sarah.*.json files in the config dir and backing up every one. That would bring in profiles the user isn't using, and on restore it would raise the question of which one wins. Mirroring exactly what Sarah reads for the active profile is simpler and matches what the rest of the service already does with single named files. One consequence I accept: restoring on a device whose active profile differs from the one in the backup won't pick up the backed-up Sarah file, because the lookup uses the current profile. That matches the existing comment that restore overwrites the file "for the current" identity. I'll reword that comment to say profile.

The second issue is the restore itself. Both restore entry points (the one around line 512 and the one around 796) go from validation straight into phase 4 and ApplyZipRestoreAsync. That step replaces the database, settings.json, the tenant register and the Sarah settings file. If Sarah's services are running, they may hold the database open or write their settings file back after we copy it. I'll call App.Services.SarahServiceAction(ServiceAction.Stop) right after the last ct.ThrowIfCancellationRequested() and before reporting phase 4. That way a cancellation during earlier phases leaves Sarah untouched, and I only stop it once we're committed to applying.

I also need to check what happens after restore. Sarah should probably be restarted, or the app relaunched, once the restored settings are in place. Whether the existing post-restore flow already restarts the app or Sarah needs a look. If it doesn't, a failed restore would leave Sarah stopped. That should be handled wherever the restore's error path lives, not papered over here. I should also confirm that SarahServiceAction is synchronous enough that the services are actually stopped before files are copied.

Tests should cover the following. A backup with a Sarah settings file named after the current profile should contain that file under the profile-based name. A restore from such an archive should write it back to GetConfigDir() under the same name. An archive without the file should leave the existing one alone. On the service side, a test should check that the stop action is invoked before ApplyZipRestoreAsync runs, and is not invoked when cancellation happens before phase 4.